Under Mono, the SondagemTests that go through a file dialog hang. The dialog opens on the desktop folder, stops on a message when that folder is missing, and is never answered. These tests should run unattended, and a dialog that stays open should make the test fail rather than wait forever.

The constructor creates Dir and starts the Dialogs helper with "Yes" as the answer. The file-dialog helper then looks for the open dialog and invokes FileDialog's private OnClickOpenSaveButton through reflection, with failures swallowed. On Mono the dialog starts in the desktop folder, and when that folder does not exist a message box comes up first. Nothing answers it, so the test sits there. I want to avoid the missing folder, not click through the box, so I point XDG_DESKTOP_DIR at Dir in the constructor. Dir already exists by then, so the dialog opens quietly on a folder the test owns.

There is a second case. Even after the click attempt, the DialogForm can stay open, for example when the invoke throws and the failure is swallowed. Then the call under test never returns. So after that loop I close any DialogForm still in Application.OpenForms, using Invoke and ignoring errors, because the form may already be disposed. The caller then gets a cancelled dialog, and its assertions fail instead of hanging. A test should check that a save or open through the dialog finishes and writes into Dir.